In FormPlayRequest, the local variable that builds the full RTSP play URL is named userNamePwd. It actually ends up holding the protocol prefix, the optional credentials and the camera address, so the name misleads anyone reading the code. It should be renamed to describe the whole request, and behaviour should not change.

FormPlayRequest starts a string with PROTO_RTSP. It strips that prefix from CameraUrl if the URL already has it. It adds "Username:Password@" only when both Username and Password are non-empty, then appends the rest of the URL and returns the result. The variable userNamePwd holds the credentials for only part of that. When either credential is empty it never holds any, so the name suggests a narrower value than it has. Renaming it to request matches what the method returns.

This is a pure rename inside one method, so the concatenation order, the StartsWith check and the log call stay as they are. The variable is local, so no other code refers to it. A test could check that a URL with or without the rtsp prefix, with and without credentials, gives the same strings as before. That includes no credentials when only one of the two is set.